The test helper keeps two separate pieces of module state that both mean "numbered messages are being answered right now": a reference to the noted list and the answering timer. They are set and cleared in different places, and after stopping, a disposed timer is still held. I want one source of truth for that state, so it cannot drift and the stopped state is unambiguous.

Right now NoteMessages sets `noted` to the `asked` list and creates the `answerer` timer. StopNotingMessages disposes the timer but leaves `answerer` pointing at it, and clears `noted` instead. The only other read of `noted` I can find is in the message-collecting tick handler. There it serves as an "is noting active" flag: while it is set, numbered boxes are skipped because the answerer handles them. The list itself is never used through that field. The caller gets `asked` as the return value, and the Tick handler probably captures it directly. So `noted` is just a second flag alongside the timer.

I'll remove `noted`, have StopNotingMessages set `answerer` to Nothing after disposing it, and make the collector check `answerer IsNot Nothing`. This is better than keeping `noted` and dropping the timer reference, because the timer has to be held anyway in order to dispose it. One edge case changes. A second StopNotingMessages call now throws on `answerer.Dispose()`, where before it disposed an already-disposed timer. I should check that callers pair the two calls exactly once. A test should confirm that numbered boxes are skipped by the collector while noting is active, and collected again once noting has stopped.